When I search vacation requests by date range, the results include requests dated up to a month after the end date I pick. For example, an end date of 10 March returns requests through 10 April. The search should stop at the end of the chosen day, and that whole day should still be included.

At the moment `_search.To` is set to `dtToDate.DateTime.AddMonths(1)`, so the upper bound is a full month past whatever the picker holds. The comment next to it even describes this as deliberate, but it doesn't match what the end date means to a user. `_search.From` is already built from the picker's year, month and day only, so the lower bound is the start of the chosen day. The upper bound should match that and cover the whole end day.

I'll take `dtToDate.DateTime.Date`, add one day and subtract one tick. That gives the last instant of the chosen day, even if the picker carries a time of day. Using `.Date` alone would drop any request later than midnight on the end date. Whether the search treats `To` as inclusive or exclusive probably needs a check in the query code. With the last tick of the day, an inclusive comparison works and an exclusive one loses only that final tick. The comment gets rewritten to describe the new bound. A test should check that a request at 23:59 on the end date is returned and one on the following day is not.